In the time-and-expense entry overview, the code still compares the activity's method key against the old enum names Time_and_Materials_by_Unit and Time_and_Materials_by_Time. Elsewhere the ActivityMethod values are now Time and Expense. The overview should use those names, so it builds and behaves like the rest of the module. That means showing the amount and unit-price cells for expense activities, and the rate cell for time activities.

Today the overview sets AmountCellVisible when the activity's method key equals Time_and_Materials_by_Unit, or when the user has the CSP_Data_TEEntry_WIPAmount_View role. The unit-price cell also checks Time_and_Materials_by_Unit. The rate cell checks Time_and_Materials_by_Time. Other code in the module now uses ActivityMethod.Time and ActivityMethod.Expense. The billing model's TotalHours and TotalUnits use those names, the expense grid loads with ActivityMethod.Expense, and the summary query sums units under ActivityMethod.Expense. So these three checks are out of step. The unit-based case maps to Expense and the time-based case maps to Time.

I am only renaming the compared values. The null check on model.ActivityView stays, and so do the allowAmount gating, the override-rate privilege (CSP_Data_TEEntry_OverideRat) on the rate cell, and the WIP-amount role fallback. I could compare against raw integers, but that hides intent and breaks silently if the enum changes. Casting the enum member keeps the same shape as before. I still need to check that the integer values behind Expense and Time match what the database stores in ActivityMethodKEY. If they don't, visibility flips for existing activities. A test should pin three cases. An Expense activity with allowAmount shows the amount and unit-price cells and hides the rate cell. A Time activity shows the rate cell only with the override privilege. A null ActivityView shows the amount cell only through the WIP role.